The DocumentInfo form's handler that runs the document analysis is named as if it handled the Shown event, but it is actually wired to Load. That misleads anyone reading or changing the code about when analysis runs. The handler's name should match the event it handles.

In the designer setup, DocumentInfo subscribes DocumentInfo_Shown to this.Load, not to Shown. The handler runs analysis only when the caller has not supplied a Report, and on error it shows the message and leaves Report null. The timing is Load's, before the form is first displayed, but the name suggests it runs after the form is visible. A maintainer could wrongly assume the analyzing panel is already on screen, or could "fix" the wiring and change behavior. The other option would be to rewire the handler to Shown. That changes when analysis runs relative to display, and I have no reason to change behavior. So I keep the Load subscription and only rename the method to DocumentInfo_Load.

The method is private and no other code file changes, so the only references should be its definition and the Load subscription. Both need to change together, or the build breaks. It is still worth searching the project for the old name, in case something refers to it as a string. No behavior changes, so existing tests stay valid. A test could check that analysis still runs when the form loads without a Report, and that Report stays null when analysis fails.